When a background job throws during a step, the process manager leaves it stranded. It stays in the processing list, so the processing count never drops, and the submitter is never told the job is done. Anyone waiting on that job waits forever. A failed job should leave the processing list and be reported to its submitter as finished, without counting as processed.

Today ProcessManagerRunWorkerCompleted destroys the worker first, then reads the job id from e.Result. Per its own comment, a cancelled or failed run touches no entry and does not call the submitter. For a failed run, e.Result probably cannot be read at all, since a RunWorkerCompleted result with an error typically throws when accessed. So the id has to come from somewhere else. The worker carries it as pw.JobId. I take it into a local before calling DestroyProcessWorker, because destroying the worker may well clear or dispose that state. The error and cancelled path below can then use that id to remove the entry from the processing list and notify the submitter. I will not move it to the processed list, so JobsProcessed stays unchanged. I also update the comment so it says those runs are handled below.

For the test, I give StepJob a Fails switch that throws right after WaitIfPaused. A new test submits such a job and pumps until the submitter sees it as completed. It then checks that JobsProcessing is back to its starting value and JobsProcessed has not moved.